Shared GHG quantification drawer code now lives under a Zaldetor.Web.UI.Auditor namespace, and client code that uses the bare `Auditor` user type stops compiling. The project owner/PIN form, users DTOs and the user API client must build again and keep loading and matching auditors as before.

The PIN form keeps a `List<Auditor>` of auditors and, in GetAuditor, picks one by splitting `auditorName` on " - " and matching the trimmed parts against Name and Email. The code is inside Zaldetor.Web.UI.Commons.Client.Forms.Projects.PIN. Now that a Zaldetor.Web.UI.Auditor namespace is visible in this compilation, C# name lookup walks up the enclosing namespaces and probably finds that namespace at the Zaldetor.Web.UI level before it tries the using directives. The bare `Auditor` then names a namespace, not the model type, and the build fails.

I could rename the namespace or add an alias. But other code probably already depends on that namespace, and an alias would be needed in every affected file. Writing out `Zaldetor.Model.Users.Auditor` is explicit and changes no behaviour. The same fix is needed in ProjectPartyInformationForm, AllUsersApiResponseDto and UserClientApiService. I should search for any other bare `Auditor` under Zaldetor.Web.UI. A successful build is the main check. A quick test that GetAuditor still resolves "Name - Email" to the right auditor would confirm the lookup is unchanged.